In a locale such as German, mileage and lease terms typed the way the app displays them ("12.000" for twelve thousand, "0,30 €") get misread. The minimum-value check on mileage entries rejects any number containing a group separator and resets the field to its minimum. The goal is for numbers typed as displayed, with the current culture's group and decimal separators, to be accepted everywhere. The entry behavior should also detach cleanly.

The NumberValidate behavior runs when a MilesEntry finishes editing. If MinValue is set, it calls plain int.TryParse on the text and replaces the text with MinValue whenever the parse fails or the result is below the minimum. Plain int.TryParse uses NumberStyles.Integer, which has no AllowThousands, so "12,000" in en-US or "12.000" in de-DE fails. A user who types a reading formatted the way the app shows it therefore gets clamped back to the minimum. My fix is to parse with NumberStyles.Integer | NumberStyles.AllowThousands against NumberFormatInfo.CurrentInfo. That accepts the locale's group separator and still rejects a decimal part. I am not stripping characters with a regex, as the converters do, because that would quietly accept junk, and this check should only clamp. The page that stores CurrentMileage and the two converters need the same culture-aware treatment: they currently hard-code "." as the decimal separator. Otherwise a German entry that passes validation would still be read wrongly downstream.

While I am in this behavior, I want to fix the BindingContextChanged subscription. It is a lambda, so OnDetachingFrom cannot unsubscribe it and the entry keeps pushing its context onto a detached behavior. Turning it into a named handler lets detach remove it. Tests should run under de-DE and check two things: a reading typed as "12.000" is kept as <12.000>, and settings accept "24.000" and "0,30 €".